A posted portal command now runs for any element that belongs to the page's portal. That includes elements kept for a permission group the visitor is not in, which are never drawn for him. He could still trigger them by posting the element ID. Commands should run only for elements the visitor is allowed to see.

Today bExecuteCommand does one check: that tdWPElements has the element ID under this portal (PortalID). If so, it creates the element and calls bExecuteCmd. Nothing there checks record permissions. Drawing does check them: bDrawElements skips elements the visitor may not see, through WPElement.gbElementIsAllowed. So the command path and the drawing path disagree. I'll call gbElementIsAllowed in bExecuteCommand next to the portal-existence check and return false when it fails. That reuses the same rule the drawing path uses rather than writing a second permission query that could drift from it. The doc comment needs updating to say this.

The existing WebPortal2 test already checks that element 22 does not run on the wrong page. I'll extend it. The test inserts a tdWPRecordPermissions row for EntityID 5600 and RecordID 22 with the group 'Partner'. An anonymous customer visitor on portal 2 then posts the command. The test asserts that bExecuteCommand returns false and that no tdWPProductNotifications row appears for ElementID 22. A finally block deletes the permission row so other tests are not affected.